The Charlemagne configuration form no longer builds against the shared Global library. The members of the badge-field enum in Global.Charlemagne were renamed so that each name says what the import does with the badge, but the form still uses the old names. Its plain IO.* calls and DateTime checks also differ from how the sibling configuration forms are now written. The form should compile again and read consistently with those forms. Behaviour must not change: the same three badge choices with the same French texts, and "Jamais" when no synchronisation has happened yet.

The form fills the badge-destination combo, cboCharlemagneImportChampBadge, with a ValueList. Each item's stored value is a member of VELRELIA.Global.Charlemagne.ImportChampBadge and its display text is French: "Ne pas l'importer", "Mettre dans le champ Carte LorbeVo" and "Mettre dans le champ 2nd Carte". The code still uses AucunAppli, CarteTurbo and SecondeCarte. Those names no longer exist on the enum, which now has NePasImporter, MettreDansCarte and MettreDansCarte2. That alone stops the build. Other callers of Global are being brought in line the same way; frmPronote, for example, moves from TypeTransfert.RemonteesPresence to RemonteePresence.

The fix is to point each item at its new member in the same order and keep the texts as they are. The stored value is the enum value, so what gets saved depends only on the enum's underlying numbers, not on its names. I need to check in Global that NePasImporter, MettreDansCarte and MettreDansCarte2 carry the same numbers as the old members. If they do, existing saved configurations still select the right item. I could put a compatibility alias on the enum instead, but that would keep the old and unclear names alive. Renaming the callers is cleaner.

While I'm in the form, I'll fully qualify the file calls as System.IO.Directory.Exists, System.IO.Path.GetDirectoryName and System.IO.File.Exists. Writing just "IO." relies on VB resolving a partial namespace. If some namespace called IO is reachable from the project's imports, that name probably becomes ambiguous. Full qualification avoids this without adding an Imports line that might clash in the same way. The behaviour around these calls stays as it is. The Text.Length > 0 guard still runs before GetDirectoryName, which throws on an empty string. InitialDirectory is still set only when the folder exists. The import still refuses to run when ConfigCharlemagne_ImportFichierXml is missing and shows the message telling the user to generate the file from Charlemagne first.

The two "never synchronised" checks compare ConfigCharlemagne_ImportLastSynchroOk and ConfigCharlemagne_ExportLastSynchroOk against DateTime.MinValue. In VB, Date is the keyword alias for System.DateTime, so using Date.MinValue gives the same value and the same comparison. This only matches frmConfigOmt, which is making the same switch in ActualiserOmtLvsDateLastSynchro. The "Jamais" label and the "dddd dd/MM/yyyy à HH:mm" format stay as they are, and the day name still follows the current culture.

I should also search the project for any remaining uses of AucunAppli, CarteTurbo or SecondeCarte. The import routine that reads the chosen badge field probably branches on these members too, and any such place needs the same rename. Anything else that uses a bare "IO." in files that import the Global namespaces probably deserves the same qualification. I'll list those sites and decide case by case.

A test should show three things. First, the combo offers exactly three items, in this order, with the unchanged texts, and each one maps to the expected enum value. Second, a saved configuration created before the rename still selects the same item when the form loads. Third, both synchronisation labels show "Jamais" when the stored date is the minimum, and show the formatted date otherwise. A quick check of the editor buttons with an empty text box, and with a path whose folder no longer exists, confirms the dialogs open without throwing and without a stale start folder.